When the WCF service saves a batch of payment transactions, any error inside the save leaves things in a bad state. An empty date or amount field throws a parse error. The error result is appended after entries that were already filled in, so the caller, which only gets the first result back, can see a success while the operation really failed. The transaction may also be committed instead of rolled back. Empty optional date and amount fields should be accepted. Any failure should be reported as the returned result, and the database work should be undone.

The method opens a transaction with clsDonnee.pvgDemarrerTransaction and loops over the incoming objects, copying each field into clsTctransactionpaiement. Three string fields are converted unconditionally: DATESAISIETRANSACTION with DateTime.Parse, and MONTANTDEBITTRANSACTION and MONTANTCREDITTRANSACTION with Double.Parse. If a client sends an empty or null value for any of them, the parse throws. Control jumps to one of the catch blocks, which builds a fresh clsTctransactionpaiement carrying SL_RESULTAT "FALSE" and the exception message, and appends it to Resultats.

That append is the first real problem. The method returns Resultats[0]. If earlier items were already added to the list before the failure, the error lands somewhere after index 0 and the caller never sees it. The second problem is in finally, which ends the transaction based only on clsObjetRetour.OR_BOOLEEN. An exception raised while we are still building objects, or even after a business call succeeded, does not necessarily change that flag. So the rollback decision can be wrong and partial work might be committed.

My fix has three parts. First, I guard each of the three parses with String.IsNullOrEmpty, so a missing value leaves the property at its default instead of throwing. I'm not adding TryParse here. Malformed non-empty input should still surface as an error rather than be silently swallowed, and the guard matches what "optional field" means for these inputs. Second, both catch blocks insert the error object at position 0, so whatever the caller receives through Resultats[0] is the failure. Third, I track a local boolean that the catch blocks set, and finally passes !OR_BOOLEEN OR that flag to pvgTerminerTransaction. As I read it, the parameter means "roll back", so any caught exception now forces a rollback. I should confirm that reading in clsDonnee before relying on it. I could reset OR_BOOLEEN in the catches instead, but clsObjetRetour is probably assigned from the business layer call and may be null or reassigned, so a separate local flag is more reliable.

There are a few edge cases. If the exception happens before anything was added, Insert(0, ...) on an empty list behaves like Add, so nothing changes there. Whitespace-only strings still reach the parse and throw, which is acceptable. A null clsObjetRetour in finally would still throw, and I'll check how it is initialised above.

Tests should cover several cases. A record with empty date or amount strings should save, with defaults. A record with an unparsable amount should return SL_RESULTAT "FALSE" as the returned result even when earlier records were processed, and nothing should be committed. A normal valid batch should still commit and return a success.